The parking detection script is harder to read than it needs to be. The local up vector is stored as `fwd`, so the downward raycast looks like it negates a forward direction. The snap to the parking reference also rebuilds the position field by field. Make the code say what it does, with no change in behaviour.

In `Update`, the code takes `transform.TransformDirection(Vector3.up)` and stores it as `fwd`. It then casts a ray along `-fwd`, limited to 20 units, to find the "Parking" collider beneath the car. The comment already describes this as the body's local down axis, so the name contradicts both the value and the comment. I will rename it `up`, which makes `-up` read plainly as down.

When the parking snap fires, the position is copied by building a new `Vector3` from the reference's x, y and z. That is the same as assigning `parkingRef.transform.position` directly, so I will assign it directly. This also matches the next line, which sets the rotation. The snap stays full and uses all three coordinates, not x and z only.

The other detection script uses the same misleading `fwd`, so I will rename it there too. Nothing observable should change: the range, the `status` guard, the animation and the arrow hiding all stay as they are. A test should confirm that the car still snaps once to the reference's exact position and rotation.